The ChanceBag tests only check that weighted draws come out in roughly the right proportions. Nothing checks that removing a drawn entry stops it from being drawn again, or that drawing from an empty bag returns the default value instead of failing. That coverage is wanted so this behaviour cannot quietly regress.

The one existing ChanceBag test counts how often one item comes up over many draws and accepts the count if it falls between 2800 and 3200. That covers weighting but leaves Remove and the empty-bag case untested. I want a test that builds a bag with two equally weighted strings, draws one with RandomPair and removes that pair. Then 200 calls to Random must all return the other item. If Remove took out the entry but left its weight in the total, a draw could fall into the missing slot and return something wrong, and that would probably show up across 200 draws. I pick the survivor by comparing against drawn.Item, so the test does not depend on which item the random draw gives first.

Next I remove the remaining pair and assert that Random returns null. I also assert that a bag built with no arguments returns null. This fixes the rule that an empty bag gives default(T) and does not throw or index out of range. I still need to confirm that ChanceBag has a parameterless constructor and a Remove that takes a ChanceBagPair before relying on them.